The five-digit filter options are hard to work with. The ENarrow5D members are meaningless letters in some places (A, B, … AP) and Chinese words or run-together names like DaXiaoBi50 in others. Reading a filter means guessing which letter is which shape or ratio, and the same option is spelled differently from one lottery type to the next. Rename the options to readable ASCII names that say what they test, used the same way across SSC, PK10 and 11x5. Position and value choices must still map to the right digits, and every filter must select exactly the same draws as it does today.

In the SSC five-digit narrowing code every switch over ENarrow5D uses opaque members. C and D call IsShangXiaShan with 123 and 321. A and B are the two zigzag shapes. E through I compare LianHaoCount to 0, 2, 3, 4 and 5. J through P are the repeat-digit patterns: 豹子, 鸡二, 鸭二, 组三, 组六, 单号 and 全号. Y through AD, AE through AJ and AK through AP turn ratio choices into counts from 0 to 5 for the big/small, odd/even and prime/composite filters. To see which letter means what, you have to read the body of each case. The PK10 code uses Chinese member names such as 恒流0 and 恒流5单升, and the C11X5 code uses DaXiaoBi50. So one enum is spelled three ways.

I'm going to give the members names of the form Category_Value. XinTai_123, XinTai_321, XinTai_W and XinTai_M cover the shapes. LianHao_L0 through LianHao_L5 cover runs of consecutive numbers. ChongHao_AAAAA through ChongHao_ABCDE spell out each repeat pattern as letters. DaXiaoBi_50 … _05, JiOuBi_50 … _05 and ZhiHeBi_50 … _05 give the ratios. The W/M names describe the zigzags directly: highs at positions 1, 3 and 5 for W, lows there for M. ENarrow4D gets the same treatment (XinTai_TuXin, XinTai_AoXin and so on). Each case body stays exactly as it is, so the filter logic doesn't change. Only the labels it switches on change. I'm renaming the members rather than adding a lookup table from letters to meanings, because a table would leave the switch statements as cryptic as they are now.

The less obvious part is position parsing. The single-position sum and tail filters work out the zero-based index with int.Parse(p.EName.ToDescription()) - 1, so they rely on each position's Description being a bare digit. With position members now named like Num_1, I'd rather take the number from the member name: strip the non-digits with Regex.Replace on EName.ToString() and subtract one. That way the index no longer depends on display text, which is probably going to become something friendlier. The count filter that builds hezhiInts from ValueList gets the same name-based parsing. The other ValueList reads still use ToDescription: the sum values and the first character of the tail description. That means those descriptions still have to stay numeric, and I need to check that they do.

Regex stripping has some edge cases. It joins every digit in the name, so it only works if a name holds one number and nothing else numeric. Num_1 gives 1, but a name like Pos2_3 would give 23. A name with no digits would make int.Parse throw. I need to check every member that can reach these three parse sites against that rule. The comment on the position lookup also has to be reworded, because it currently talks about descriptions.

Every other switch over these enums has to change at the same time or nothing compiles. That covers the PK10 and C11X5 five-digit tools, the four-digit SSC tool, and probably any UI or saved project that binds to the member names. PK10 also picks up its project from NarrowFivePK10Project directly. If saved settings store the enum by name rather than by number, old files may stop loading. That needs a look.

Tests should fix the behaviour in place. For each renamed option, running the full draw list through the filter should give the same result as running the old option did. Some known cases to check: 51402 passes XinTai_W, 15041 passes XinTai_M, 77777 passes ChongHao_AAAAA, and 11223 passes ChongHao_AABBC. The position mapping needs its own test: Num_1 should give index 0 and the last position index 4. A count filter should also still turn its selected values into the right integers.